The ragdoll mini game has no test that the character's head follows the player's finger. A hold anywhere on the screen should pull the head to that spot. Without a test, a broken drag could ship unnoticed, so add one to the mini game tests.

The mini game tests start the app and click through menus with Click. They check results the way a player sees them, for example coins falling. Nothing checks the ragdoll's main control: holding a finger should pull the character's head toward it. I drive the real route, clicking MiniGamesButton, RagdollGameButton and PlayButton. I seed UnityEngine.Random with InitState(7) so the ragdoll's start is repeatable. Then I wait four seconds for the character to settle.

The test holds a finger at two points far apart, near the bottom-left (100, 100) and further right and higher (860, 500). That way it cannot pass by luck with the head resting near one spot. After each 1.5-second Player.Hold, I project CharacterChangeController.Instance.CurrentCharacter.headBody into screen space with Camera.main.WorldToScreenPoint. I then assert the head is within 60 pixels of the finger. The projected point is a Vector3, so I compare only its screen x and y. The failure message prints the head position, which makes a miss easy to read.